DialogView has no constructor, so nothing builds its XAML, handles its load and key events, or lets the titlebar drag the window. It also never learns when the count of open dialogs changes, so a dialog covered by another can still take input. It should initialise fully and lock or unlock itself as dialogs open and close.

DialogView already has handlers such as Titlebar_MouseDown, and I assume Window_Loaded, DialogView_KeyDown and NumOfDialogChanged exist further down in the same class. Nothing calls InitializeComponent or subscribes these handlers, so the frame never becomes a working window. It also never takes part in the DialogFactoryManager counting that DialogViewBase relies on to keep a modal dialog modal, because that counting only locks a dialog that reacts to NumOfDialogChanged. The wiring belongs in a parameterless constructor. DialogTouchView gets the same wiring, minus the Loaded, KeyDown and titlebar hooks.

DialogFactoryManager.Instance is a long-lived singleton, so subscribing without ever unsubscribing would keep every closed view alive and running handlers. I unsubscribe in Closed. With AutoDestroyOnClose false, the base class hides the window and calls OnClosed itself, so Closed probably still fires and the unsubscribe still runs. A reused frame would then stop tracking the count. I need to check whether the view is rebuilt or only shown again. A test should open two modal dialogs and assert that only the top one is enabled. It should also close a dialog and assert that it no longer reacts to count changes.